When I open an existing project for editing, the job order combo does not show the project's job order; it is left unselected, as if none were set. The dialog should preselect the project's current job order, so that editing shows the real value and the user does not have to pick it again.

The form fills the combo from oCommesseHandler.GetBusinessItems(), but it only searches for and selects the matching entry when m_oEntity is not null and its State is EntityState.Modified. A project that has just been read and opened for editing is probably not in the Modified state yet, so the search never runs and the combo stays empty. I could add other states to the check, but the state says nothing about whether there is a job order to show. It is simpler to preselect whenever m_oEntity exists. The existing note still holds: every item is cast to IdBusinessItemRestringable, so any other item type in the combo throws.

Running the search for every non-null entity means new projects reach it too. I still need to check that a project with no job order finds no match and leaves the combo in a sensible state. The free-edition project test should assert that opening Edit on a saved project gives m_cmbCommessa SelectedIndex 0, and that the activity count and disabled add button stay as they are.